The cash form's header fields (the two number fields, the form date and the description) are initialized with CurrentNamingControlDataBase set to NamingControlDataBase.None. Many other forms across the application set their naming controls the same way. The fields therefore don't resolve their naming against the fiscal-year database the rest of the cash workflow uses. The expected result is that these controls, and the matching ones on other forms, consistently treat the fiscal-year database as their naming source. That way labels, history and lookups behave the same everywhere, rather than depending on which form the user opened.

In this designer-generated InitializeComponent, txtNum1Form, txtDateForm, txtSharhForm and txtNum2Form all set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. Their other properties stay as they are. HistoryString and HistoryType are unchanged: "DateFormCash" and "SharhFormCash" with Normal history on the date and description fields, None on the number fields. InsertVirgol and LabelText are also unchanged. The only change is the naming source. With None, the custom control probably skips any database-backed naming resolution, and I believe that's why these fields don't match the rest of the fiscal-year data.

I'm fixing this at the designer-property level. Setting DataBaseSalMali explicitly on each control keeps the behavior visible in the designer, and it is the same property the sibling forms already use. The alternative would be changing the control's default or overriding the value in code-behind, which would also change every control I haven't touched and would hide the choice from the designer. The same None-to-DataBaseSalMali switch belongs on the other forms too. That covers the Acc.Cash entry and report forms, the DaftarRozname report, the search, code and date labels in ControlForm and Warranty, the Anbar inform label, the KharidForush label, the CRM event label and the GridView label, so the behavior is uniform.

One edge case is a form opened with no fiscal-year database selected. How the control handles that still needs a look in its implementation. CheckDoreMali remains false on txtDateForm, so the date check itself doesn't change. A test should open the cash form and confirm each of the four fields reports DataBaseSalMali, and that naming or history resolves against the active fiscal-year database.